The ball and its trail are drawn through a `SpriteBatch.Draw` overload that takes nullable destination, source, origin and scale arguments. That form does not fit the framework version the game is moving to, so these calls need porting. The ball, its slightly enlarged colour overlay and the trail stamps on the canvas must look exactly as they do now.

Both draws in this file pass `null` for the destination rectangle, source rectangle and origin. The ball passes a `Vector2(1.04f, 1.04f)` scale, and the trail passes `null` for scale. A palette colour from `Settings.CurrentColorPalette.GameplayColors` comes after rotation 0. In that overload a null origin means the top-left corner and a null scale means 1. So I can switch to the standard position-based overload (source rectangle, colour, rotation, origin, scale, effects, depth). I pass `null` for the source, `Vector2.Zero` for the origin, and either the same `Vector2` scale or `1f`. The positions stay as computed: the ball keeps its one-pixel up-left shift so it still covers the trail stamp under it, and the depths 0.300f and 1 are unchanged.

I'd rather keep position-based drawing than switch to destination rectangles. Rectangles would round the 4% scale and change how the ball overlaps its trail. The same overload is used elsewhere in the game and in the engine's rectangle helper, and those calls need the same treatment. A check should show the project builds and that the ball, the trail while unpaused, and the colour swatches render unchanged.